When the log grid is given a log and entries arrive before its window exists, adding them fails because there is nothing to queue them to. Entries written before the grid is shown should appear in the grid just like later ones, newest first.

Right now RegistoAlterado always hands the new entry to GridControlLog.BeginInvoke so that AddRow runs on the grid's thread. That is right when Alterado fires from a worker thread. But BeginInvoke needs a window handle. If the grid is attached to a Registo and entries are added before the form is shown, there is no handle yet. The call then probably throws, and at the least the entry never reaches the grid.

I'll check GridControlLog.IsHandleCreated. If the handle exists, I keep the BeginInvoke path. If not, I call AddRow straight away. With no handle, nothing can be queued ahead of that call, so order is kept. Forcing the handle to be created early would work too, but that creates it on whatever thread raised the event, which could be the wrong one. A test should add one entry before Show and two after, pump messages, and then expect three rows in newest-first order.